When the wall-eyes tanuki NPC finishes its dialogue and laughs, the interaction prompt stays on screen and the player input still routes to this NPC. The prompt should disappear and the NPC should stop being the active interactive once its dialogue is over.

When currentDialogueArrayHasEnded is true, the script disables npcDialogueTrigger, fires the tanuki's laughTrigger, plays the laugh sound and sets currentState to WallEyesState.empty. It never releases InputHandler.CurrentInteractive or hides the prompt. The trigger turning off probably means the usual exit path that would clean these up never fires. So the player is left with a stale prompt, and an interact press may still land on this script. I also need to stop the repeating AdjustInteractionInputPosition invoke, or it may keep repositioning a tip that should be gone.

I'll do the cleanup right in this branch, next to the trigger disable. Relying on a later trigger-exit won't work once the trigger is off. I'll clear CurrentInteractive only if it is still this script, so I don't clobber another NPC that took focus. The tip can be null or already inactive, so I guard both before calling SetIsRegressingToTrue instead of hiding it outright, which keeps its exit animation. A test should finish the dialogue and check three things: the prompt regresses, CurrentInteractive is no longer this NPC, and the position invoke stops.